The Appodeal ad code in RenriNex.Ad no longer matches the platform library's status enums. The network status is now reported as None or WiFi, and rewarded ads as Ok or Fail. The code still uses the old NoConnection, Cancel, FailedToLoad and Complete values, so it no longer builds alongside the updated platform and the new Android game project. Please bring it in line so it builds. The behaviour should stay the same under the new names: a finished reward reports success, and anything else reports failure.

Today this class reports connectivity in two ways. When there is no activity to ask, it returns WiFi so that InitAppodeal goes ahead. When the connectivity manager has no ActiveNetworkInfo, it returns NoConnection, and any active network counts as WiFi. InitAppodeal returns early when the status is NoConnection. ShowRewardedAd sets _result to Cancel by default and returns FailedToLoad when the ad is not ready, after asking Appodeal to cache one. OnRewardedVideoFailedToLoad sets FailedToLoad and OnRewardedVideoFinished sets Complete. The result task is only created, and it reads _result once CompeateReward starts it. The platform enums these values come from have been reduced to None/WiFi and Ok/Fail, which other new code already uses, so these references no longer resolve.

The fix is a straight mapping. NoConnection becomes None. Complete becomes Ok. Cancel and FailedToLoad both become Fail. Those last two merge, so callers of ShowRewardedAd can no longer tell a skipped ad from one that never loaded. That matches the reduced enum and the stub ShowRewardedAd elsewhere, which simply returns Fail. I also reword the comments that name the old values so they don't go stale. I considered keeping a finer result inside this class, but nothing outside it could see it, and it would only move the mapping around. Any other code that switches on the old names probably needs the same pass, and that is still worth checking across the project.

A test should pin down the following. With no activity, the status is WiFi. With no active network, it is None, and InitAppodeal stops there. Closing the rewarded video without a Finished callback yields Fail. Finished followed by Closed yields Ok. A load failure yields Fail, and so does calling ShowRewardedAd when no ad is ready.